When a calculated graph input in the measuring window lists its own channel as an operand (for example R1 computed from R1), the window should not compute and show a number for it. The table cell should stay empty, so users don't see a self-referencing, meaningless value.

Right now, the measuring window has no test for a calculated input whose operand is the input itself. The setup is a GraphSett entry keyed by Uid plus "_R1", with CalcIn.A1 set to "R1". That kind of self-reference can recurse or feed last frame's result back in. It still needs a look whether the calculation code guards against it. What users should see is an empty cell in mCtlMeasureGraphTable, not a number derived from the input itself.

I'll pin this down with a test. It adds the setting to the shared Settings.GraphSetts, opens Form_Measuring, calls Prepare, Show and then ProcessFrame with a single measurement. Then it asserts that row 0 of the key's column holds the empty string. The setting goes into the shared Settings, so it has to be removed in a finally block, or other tests would inherit it. If the code doesn't already blank the cell, the calculation side probably needs a guard that returns no value whenever an operand names the input itself.